Several selection helpers in this tracker's UI code use a confusing pattern. They test a negated condition, leave the "true" branch empty, and put the real work in the `else` block. This shows up with `GetIter` on the pattern, machine and track lists, and with a null check on the selected machine. It makes the code harder to read and invites mistakes when someone edits it. I want these conditionals written straightforwardly, with exactly the same behaviour as now.

Right now each lookup declares a `Gtk.TreeIter` and gets a `TreePath` from `getSelectedPattern`, `getSelectedMachine` or `getSelectedTrack`. It then writes `if(!list.GetIter(out iter, path)) {} else { ... }`. The value from column 1 is read and cast to `CompositionNode`, `MachineBase` or `PatternTrackItem` only in the `else` branch. Pattern list refresh works the same way. It clears `patternList`, then checks `selMachine == null` with an empty body, and fills the list only in the `else`. Nothing is wrong functionally; the empty branches are just noise.

The fix is to invert each condition and drop the empty block: `if(list.GetIter(out iter, path)) { ... }` and `if(selMachine != null) { ... }`. I considered guard clauses with early returns. Some of these methods continue after the block, though. The pattern and machine lookups at the top assign locals and carry on. So a plain positive `if` keeps the control flow identical everywhere without restructuring. `iter` stays an `out` argument, so definite assignment still holds in the positive branch. Whatever follows these blocks is unchanged, so the fallback values (null locals, and whatever the getters return after the `if`) behave as before.

The edge cases are the same as today. When nothing is selected or the path is invalid, `GetIter` returns false and the body is skipped. When no machine is selected, the pattern list is left cleared. A test should cover each lookup in two states, with a valid selection and with no selection. With a selection it should return the stored object. Without one it should fall through to the existing default. The pattern list should also stay empty when no machine is selected.